The comments above the tests in GameTests begin with "Job 10:" through "Job 13:". These numbers refer to some outside job list that nobody reading the tests has. They add nothing and will go stale. The comments should simply describe the behaviour each test checks, without the job numbering.

Each test method in GameTests has a short comment on the behaviour it covers. Examples are ProgressIsSavedAndRestored, VoicePlaysEveryIntervalAndCloudsScroll, TooltipShowsAndHides and DebugButtonsResetAndAdd. Every one of these comments starts with a "Job N:" prefix. The description after the prefix is already self-contained, so the number only ties the comment to an external list. That is noise for a reader and goes wrong whenever the list changes. The same prefix appears in the other test file with the same class name, and probably in more files. I'll strip it everywhere together so the style stays consistent.

The fix is a wording edit only. I drop the prefix and capitalise the first word of the remaining sentence. For example, "a voice line plays" becomes "A voice line plays" and "reset goes back" becomes "Reset goes back". I keep the wording itself, so each comment still matches what its assertions check. I don't renumber or rename the tests, and no code or assertions change, so the tests should behave exactly as before. There is no new test to write. The only check is that the suite still builds and passes unchanged.